The site report fragments no longer build. Roundabout capacity model and lane type are now stored as plain integers, while the report code still compares them directly against the enum values. The report should compile again and behave exactly as before: the gap-acceptance footnote appears only under the empirical model, and bus lanes are still left out of the opposed-lane rows.

Today this fragment compares `Site.ModelSetting.Rou_capacity_model` with `enumRouCapacityModel.EmpiricalModel` and `olane.Lane.Type` with `enumLaneType.BUS`. Both properties are probably integers now. C# has no implicit conversion between an int and an enum here, so the `==` and `!=` checks fail to compile. The fix is to cast the enum constant to int on each comparison. That keeps the left-hand property untouched and makes the intent clear: match the stored number against the enum's value. I could cast the property to the enum instead, as the `switch` in the related capacity fragment does. For a plain equality test, though, casting the constant is the smaller edit. Either way the meaning holds only if the stored integers use the same numbering as the enum members, and that still needs a quick look.

A stored value outside the enum's range simply fails both tests. The footnote is then skipped and the lane is treated as non-bus, the same as any non-matching value gets now. Sibling report fragments that compare these or the pedestrian `Type` properties need casts too before the project builds. A test should check two things: an empirical-model site gets the gap-acceptance note and other models don't, and a bus lane on a leg with an opposed movement produces no row.